The combat AI tests include two cases that don't fit there. One checks a battle with the AI switched off, which really covers the same passed-turn path as the battle tests. The other pokes the closest-target helper directly with hand-set sinking flags instead of going through play. I want the AI tests to cover real enemy behaviour only, without duplicate or internals-only cases.

Right now the AI-off test in CombatAITests clicks MissionSelect, ToggleAI and LoadBattle, then waits 0.1 seconds and records the first enemy's position. It then runs EnemyRound and checks three things: it is the player's turn again, turnNumber is 19, and the enemy hasn't moved. The battle tests already pass turns for both player ships and assert the same turn count of 19, the reset active slot and the enemies' takenaction. So the AI-off case is really a variant of that turn-passing scenario. I'll fold it in there. The turn-passing test will load the battle with the AI toggled off, rename itself to say so, and also assert that the first enemy is still at its recorded position after the round. With that in place, the CombatAITests copy can go.

The other test, TheClosestPlayerShipIsTheNearestStillFighting, moves players[1] beside the enemy and calls ui.combatai.ClosestPlayerVessel with "A" and "S". It sets isSinking directly and checks the index changes. This exercises a helper with state no player action produced, so I'm dropping it rather than rewriting it. Whether targeting of sinking ships is covered through a full enemy round still needs a look. The remaining AI tests, starting with sinking the last player ship, stay as they are.